The second order-type lookup table in the GarneTo converter is named orderTypeDictionary2. That name says nothing about what it holds. It actually holds the short order-type codes ("MKT", "LMT", "STP", "STP_LMT", "EVN") that ToOrderType accepts as an alternative to the long forms. Readers have to find the comment next to its setup to learn this. The table should get a name that says what it is. Its behaviour must not change: both long and short codes are still parsed, and writing still uses the long form.

Today the class keeps two static dictionaries keyed by OrderType. orderTypeDictionary holds the long codes, and ToString(OrderType) writes from it. orderTypeDictionary2 holds the short codes: "MKT", "LMT", "STP", "STP_LMT" and "EVN". It is only read, in the second loop of the order-type parsing method, which compares values with StringComparison.OrdinalIgnoreCase after the first table fails to match. The only hint about what the second table is for comes from the comment above its setup. A reader who lands on the parsing loop sees a numbered twin with no meaning.

I am going to rename it to shortOrderTypeDictionary. The name should describe the content, "short order-type codes", because that is what callers care about. An alternative would be merging both code sets into one reverse-lookup map. That would change lookup order and would mix the write table with read-only aliases, so a rename is the smallest fix. This fits the naming cleanup going on elsewhere in the project. Other vague names are being replaced there, such as obj becoming session or position, MonthCodes2 becoming InteractiveBrokersMonthCodes, and productionFeedMap becoming productionFeedList.

The field is private and static, so the rename stays inside this class. It touches three places: the declaration, the five Add calls along with the constructor call, and the foreach in ToOrderType. Nothing else should refer to it, but a quick search is worthwhile. The explanatory comment still applies as written. A test should pin down that each short code, in any letter case, parses to its OrderType. It should check that long codes still win first, and that ToString still emits the long form.